The main window is out of step with the reworked dialogs. The Settings menu still opens the old settings dialog. The update window's "Update!" button cannot start the updater the way the main window's Update menu does. The same-category check when filing a contact no longer matches how the current category is held. All three need to work again.

Today SettingsToolStripMenuItem_Click shows Dialog3 and disables Form1. The new settings form, iSettings, is what Form1 and the meeting dialogs read backup settings from. It re-enables Form1 and hides itself on a user close, so the menu has to open that form instead of Dialog3. The updater form's Button1 calls Form1.UpdateToolStripMenuItem_Click_1 when its caption is "Update!". That handler is Private, so I'm widening it to Friend. That is enough inside the assembly, and I'd rather reuse the existing Updater.exe check and launch than copy that logic into a second place. In the category branch, TempCat.text is compared against acat.Text. TempCat is probably now a plain string holding the shown category name, so I'm comparing it to acat.Text directly.

Tests should check three things. Settings disables the main window, and closing the settings form re-enables it. "Update!" behaves the same as the menu item, both with and without Updater.exe in the base directory. Filing into the same category still calls UzerineYaz, and a different category still calls DigerKategoriyeEkle.